Entity drawing gives the ki, flight and transformation features no way to act on a body as it is drawn. They cannot change its texture, source, destination or tint. They cannot skip it, for example when a flying body must be drawn later above the scenery. They cannot draw auras behind it or effects in front of it once the body and its paperdoll are done. These hooks are needed without breaking the existing drawing extension.

The entity draw routine now calls a single partial hook, OnDrawing, which can modify the texture, source, destination and tint by reference, or set drawn to stop the draw. After that it draws the body and then the paperdoll slots, returning early when slots is null. Nothing runs after the body is finished, so anything meant to sit in front of it has nowhere to go. The ki code also needs its own adjustments without taking over OnDrawing, which probably serves another purpose. I am adding a second partial method, OnKiDrawing, with the same ref signature, called right after OnDrawing and before the drawn check. That lets it veto the draw, for instance for a body in flight outside the airborne pass.

I am also adding OnKiDrawn with by-value parameters. It has to run on both exits: the early return when slots is null and the normal end after the paperdoll loop. Otherwise bodies without paperdoll slots would lose their front effects. Because both hooks are partial, they cost nothing when no implementation exists. A test should check that when drawn is set, no front effect is drawn. It should also check that OnKiDrawn runs exactly once per drawn body, whether or not slots is null.